The byte-size formatting routine in Telvovio.Documents is hard to follow because of its variable names. `GB` holds the current divisor even once it has shrunk to megabytes, kilobytes or bytes. `Suffix` is the whole array, and the loop variable `i` is actually a suffix string. Please rename these so each name says what the value is. The formatted output must stay exactly the same for every input.

The method starts with a four-element array of suffixes from "GB" down to "B". It computes a divisor of 1024 raised to one less than the array length, then walks the suffixes. For each one it checks whether `bytes` exceeds the divisor. If it does, it either prints the raw byte count (when the divisor is 1) or divides and formats with zero, one or two decimals depending on whether the quotient is at least 100 or at least 10. Otherwise the divisor drops by a factor of 1024 for the next suffix. The names mislead. `GB` only means gigabytes on the first pass. `Suffix` is singular but names a collection. `i` reads like an index yet holds a string. I am renaming them to `suffixes`, `unit` and `suffix`.

This is a pure rename, so I leave the logic alone. The strict `>` comparison, the format strings, the comments and the "0 B" fallback all stay as they are. That includes odd results: exactly 1024 bytes yields "1024 B" rather than "1.00 KB", and "{0:##}" on a small value may render oddly. Changing those is a separate decision. All of these names are locals, so nothing outside the method should need updating. Any existing tests for this method should pass unchanged. A useful characterization test pins outputs across the boundaries: 0, 1, 1023, 1024, 1025, values giving quotients near 10 and 100, and a gigabyte-scale input. That would confirm the rename alters nothing.